Once an expired rented car's bucket is dropped from the sleeping-car pool, the remaining pooled cars do not reliably go back to the pool. The last ones can end up in the wrong bucket or fail outright. Every car still in the pool, including the last, should return to its own bucket so the run finishes cleanly.

CheckRentedCars calls RemoveAll on sleepingCarBuckets. That drops empty buckets, and it drops buckets whose car is rented with an expired rent, destroying their clones. The comment already says bucket indices no longer match carName2bucketIndex after this. Any later lookup by car name then lands on a shifted index or runs past the end of the list. That is probably why the cars left in the pool do not come home correctly, and why the last one is the worst case.

One option is to shift the stored indices by hand inside the RemoveAll predicate. That is fiddly. I'd rather clear carName2bucketIndex and rebuild it from the surviving buckets, keyed on each bucket's first element's name. This depends on no empty bucket surviving, and the predicate drops those. It also assumes the first clone's name is the key used everywhere else, which I still need to check. The test should rent the Mini, let it expire, then tap through the remaining cars in order and assert the pool finally empties.